Every page-test class in the test project carries its own copies of the same small helpers. Each has a wrapper that runs SQL through the site fixture, one that turns a scalar result into an int, a postback helper that maps control ids to form names and picks the event target, and a reader for an input's value. The copies have already drifted: they match form names and postback targets in slightly different ways. I want a single shared set of these helpers, so that every test class posts forms and queries the database the same way. Fixes should land once, not in every file.

Right now this licence-page test class defines private `Sql` and `Count` wrappers that only forward to `site.Sql` and wrap the result in `Convert.ToInt32`. It also has a static `Post` and a static `Value`. `Post` finds each field's form name with a regex that requires a `$`-prefixed name. Before the lookup it strips a trailing `.x` or `.y` and then appends it again, which is how `imgbtnClearCustomer.x` in L7 works. It finds the event target by matching `__doPostBack(&#39;...&#39;`. `Value` reads an input's value and HTML-decodes it. The other test classes have near-identical copies. The customer tests split the lookup into `Name` and `Target` helpers, and there are `Ajax` helpers as well.

The copies have diverged in ways that matter. The customer version's `Name` also accepts a name without a master-page prefix. It passes any id containing a dot through verbatim instead of resolving its prefix. Its `Target` accepts either a raw quote or `&#39;` and asserts that the match succeeded. The licence version does not assert on the target. If the link button is missing, it quietly posts an empty event target, and the test fails later and less clearly. Keeping several copies means these differences stay hidden, and each new test file picks whichever copy it was pasted from.

My plan is to move the shared page helpers into one static class that the test classes bring in with `using static LPWAS.Tests.SiteLogin`. The call sites `Post(client, path, html, ...)` and `Value(answer, ...)` then read exactly as they do now. The SQL helpers belong on the fixture itself, so calls become `site.Sql(...)` and `site.Count(...)`. I could keep thin private forwarders in each class, but they add nothing and are precisely the duplication I want gone. Putting `Count` on the fixture next to `Sql` keeps the database access in one place. The local `NewKey`, `NewLicenceFile` and `LogIn` helpers stay in this class, because they are specific to licence tests.

The merged `Post` has to satisfy every caller. Fields here are control ids inside the master page, so prefix resolution must still work. The image-button coordinates used by L7, `imgbtnClearCustomer.x` and `.y`, still need the prefixed name with the suffix kept. If the shared version copied the customer file's rule of passing dotted ids through unchanged, L7 would post a bare `imgbtnClearCustomer.x`. The clear-customer button would then never fire, so I need to check how the shared helper treats dotted ids. Event-target matching should accept both quote forms and should assert, which is stricter than this file is today. A `null` target must still mean a plain postback with no event, as in the `hfIdData` and `hfCustomerResult` posts. `Value` has to keep HTML-decoding.

The remaining work is mostly mechanical. Every `Sql(` in this file becomes `site.Sql(`, including the scalar reads in L3 and L7 that call `.ToString()` on the result. Every `Count(` becomes `site.Count(`. That includes L5's `idxLicValueSet` lookup, which uses `Count` only as an int conversion and not as a real count. The other test classes need the same treatment, and whatever shared version of `Name`, `Target` and `Ajax` they rely on must still serve them. Some `using` lines such as `System.Net` or `System.Text.RegularExpressions` may become unused here, and I'll check that.

No new test is needed. The existing licence tests, L1 through L7, are the check. Image-button posting in L7, copy-licence and delete redirects, and the `Value` reads of `tbManufacturer` should all behave as before. The customer and key tests that now share the same `Post` should pass unchanged. If a target or field id is misspelled, the helper should now fail with a "not on the page" message rather than posting something empty.